The ModuleApplicationContext construction in the module manager no longer matches the context's constructor, whose parameters were renamed and extended with a reminder slot. The module manager needs updating so the project builds again and modules keep getting their data access, GUI input handling and config path.

Right now the manager builds a ModuleApplicationContext with named arguments: manager, database, mail, network, print, gui, device and cachepath. The object is built only for its side effects and never kept. The context now takes moduleAccess, dataAccess, ressourceAccess, printAccess, workoutAccess, inputprocessAccess, studio, configPath and a new reminder parameter. Because the call uses named arguments, the old names won't compile against the new signature. I'm keeping the named-argument style rather than switching to positional ones, so each value stays clearly tied to its role.

The mapping carries over what was real before. The manager itself becomes moduleAccess, the ModuleDatalayerBridge over _application.Datalayer becomes dataAccess, _guiInterface becomes inputprocessAccess, and moduleConfigPath becomes configPath. Everything else, reminder included, stays null, as mail, network, print and device were. One thing to check is whether the old cachepath really meant the same thing as configPath. Any other callers of the constructor also need the same update. A test should build the manager and confirm that a module sees the datalayer bridge, the GUI interface and the config path through its context.